When an administrator opens an existing DLP policy that has decryption approval turned on with a workflow, edits something unrelated such as the name, and saves, the workflow is lost. The saved policy comes back with an empty ProcessDecrypt. The edit form should show the workflow the policy already uses and keep it on save unless the administrator picks another one. Without this, a plain rename quietly breaks the approval routing for decrypt requests on that policy. The editing test should cover a policy that already has a workflow.

In the policy form, `lcProcess.Tag` holds the selected workflow id, and `lcProcess.Visible` follows `ceApplyDecrypt.Checked`. In the refresh path near `tlType.RefreshDataSource()`, the form sets `lcProcess.Tag = ""` unconditionally. Probably that runs after the existing policy's workflow has been loaded into the tag, so whatever was loaded is wiped and saving writes an empty ProcessDecrypt. I'll change it to set the tag to "" only when it is null. A new policy still starts with an empty tag, and a loaded workflow survives. I'd rather not reorder the loading so the workflow is read later, because the refresh path also handles the type tree and `sbOK.Enabled`, and moving it risks other state.

The test helper `Seed` already inserts workflows through `Db.Workflow(workflow, "流程" + workflow, ...)`, but the `DlpPolicyInfo` it builds hardcodes ApplyDecrypt "0" and ProcessDecrypt "". So no seeded policy ever references a workflow, and the edit test could never see this bug. I'll have `Seed` derive both values from the workflows it receives: ApplyDecrypt "1" when there is at least one, and ProcessDecrypt set to the first one. Other tests that pass workflows will now get a policy with decryption approval on. I need to check that they don't rely on it being off.

The edit test calls `Seed("w")`. When the form opens it asserts that `lcProcess` reads "流程w", which pins the display of the existing workflow. After the rename and save, it asserts that the parsed zone parameter has `ProcessDecrypt` equal to "w", alongside the existing name, shot and app checks. The push and tbl_policy2 assertions stay as they are.